The application reads and writes its saved user settings through an unclear `PribeZa.Default` reference instead of the project's standard settings object, `Properties.Settings.Default`. Print margins are affected: page setup stores them there, each printed page reads them back, and margin initialisation zeroes them. The same reference is used in other forms, such as the fingerprint check mode, the toolbar auto-hide, hour rounding and the electronic invoice stamp count. Every part of the program should read and write one shared, persisted settings store, so that a saved value is the same value later read.

In this form, confirming the page setup dialog copies the chosen margins onto `m_rtbNuevo` and also into four settings, `MargenT`, `MargenL`, `MargenR` and `MargenB`, then calls `Save()`. The PrintPage handler does not trust the control's fields. Its own comment says margins are read back from the application settings on every page, so whatever is stored is what reaches paper. `InicializarMargenes` sets the same four settings to 0 and zeroes the document's default page margins. All of this goes through `PribeZa.Default`. It is unclear what that name resolves to. It is probably not the designer-managed `Properties.Settings` class that owns the persisted values, so page setup, printing and initialisation may not share the store the rest of the app expects.

I will point every access at `Properties.Settings.Default`. Another option is to keep a `PribeZa.Default` type that forwards to the real settings. That would leave an odd second name in the code, and the next reader would still have to find out what it is, so I will refer to the real object directly. Only the target changes. Property names, assigned values and the `Save()` call after page setup stay as they are.

This cannot be done in this form alone. Other forms read `ComoRegistrarEventos` (modes 0, 1 and 2 drive fingerprint and number-only registration), `PedirContrasena`, `OcultarBarra`, `intFacturaElectronica`, `URLWS`, `ClienteID`, `AlertaMostrada`, `NombreUsuario`, `NombreSucursal` and `Redondeo`. If some callers still used the old reference, values written in one place would not be seen in another. I will switch them all together and then search the project for any remaining `PribeZa.Default` uses. The margin settings probably need to be int-typed to take `Margins.Top` and similar values directly, and that still needs a check in the settings definition.

A test should set margins through page setup, reload the settings, and confirm the four values match what was chosen. It should print a document and check that the rich text box print margins equal the stored settings. It should also call `InicializarMargenes` and confirm all four settings read 0. Finally, a check on `ComoRegistrarEventos` should confirm that mode 2 still skips the verification transaction.